The local variable holding the msiexec argument string is named `msiExec`. That reads like the executable rather than its arguments, and it sits right beside the literal "msiexec.exe". Rename it so readers can tell the arguments apart from the program being launched, with no change in behavior.

Right now the code builds the full command-line argument string for the MySQL installer into a variable called `msiExec`. The string holds the /i target, SERVICENAME, the quoted PASSWORD, PORT, UTF8, /passive and the verbose log path. It is then passed as the second argument to ProcessStartInfo alongside "msiexec.exe". Because the name echoes the executable, the constructor call reads as if the program were named twice, which makes it easy to misread or to swap the parameters later.

I am renaming the local to `msiArgs` and updating its single use in the ProcessStartInfo constructor. The string's contents, the quoting of the password, UseShellExecute = false and the Process.Start call all stay the same. I am not extracting the argument building into a helper, since the variable is local and used once, so a rename is enough. There is no behavior to test beyond confirming it still compiles. I should search the method for any other reference to `msiExec` that still needs updating.